Several device-level behaviours are either broken or untested, and I want them pinned down. If a page asks the bridge to open a link that no app handles, the call throws instead of returning, so the page gets nothing back. Closing the share chooser without picking a target should end the share request with a plain "not shared" result. A push carrying an image should show it as the notification's large icon, and an image that can't be fetched should simply be left out. Turning push off should stop messages from reaching the page. The camera capture intent should carry its URI access flags.

Today Browser_OpenLink parses the text, builds a browsable ACTION_VIEW intent with component and selector cleared, and starts it on the current activity with no guard. A null, malformed or unhandled link like foo://bar therefore throws on the calling thread. I'll wrap that block in a try/catch that logs and returns, so the bridge call finishes normally. I'm deliberately not trying to pre-validate schemes: the intent already restricts itself to browsable handlers, and the failure I care about is the throw, not which links are allowed. The device test then only needs to see that browser_openlink returned after the foo://bar call.

The other job tests cover behaviour I want fixed in place. For sharing, I'll call RequestAsync on IGartetroSharingService, answer result 51427 with cancel, and assert that the task completes within the wait and yields false. A dismissed chooser must not leave the request hanging or report success. For push, I'll serve a small GIF from the test server and send two messages. One has a reachable image and should end with large-icon. The other has "no url" as its image and should go straight to content-intent, meaning a bad image is skipped rather than dropping the notification. Then I'll resume, call push_togglePush false, and send another message. push.messageRecieved must not reach the page.

The camera flow's INITIAL_INTENTS check gets tightened to require flg=0x3 on the IMAGE_CAPTURE intent. That is probably the read and write URI grant pair the capture app needs for the content URI. The assertion should hold that value exactly rather than just the action.

Alongside this, a few neighbouring fixes belong together. IsGartetroMediaDomain currently does a substring Contains on the host, so a longer lookalike host matches. It should match only the host itself or its subdomains, and a rule test should cover the longer host. The PIN-removal catch path sets an error code but leaves the status alone, so it should also set BiometricStatus.Error. The bridge callback rule test expectations for JSON payloads shift to the doubled-backslash escaping. I still need to confirm the escaping change lands where those scripts are built.